The preview row type for the Excel import grid is named ExcelRowRow. The name stutters and says nothing about what the record is for. Give it a name that says it is the ready-to-show preview row, so the import view model and grid code read clearly.

The record behind the import preview grid is called ExcelRowRow. Its doc comment already calls it a "Preview row for the import grid" whose cells all arrive as text ready to show. In ExcelImportViewModel the name appears in three places: the type of the observable _rows collection, the return type of the static ToRow mapper, and the constructor call inside ToRow. Next to ExcelImportRow, the parsed source row, "RowRow" makes the two easy to confuse. ExcelPreviewRow matches the doc comment and sets it apart from the import row. I could keep the old name through an alias, but that only keeps the confusion, so I'll do a plain rename.

Field order and constructor arguments stay the same, so ToRow's mapping and its handling of negative amounts don't change. The source-generated Rows property takes the new element type. I still need to search for other users, such as XAML DataTemplate types or bindings and any tests that name the record. A build proves the rename. Existing tests on ToRow output should pass without edits.